On this Taller form, the menu actions Añadir, Modificar, Guardar, Deshacer, Eliminar and Duplicar are bound to Shift plus a letter (Shift+A, Shift+M, Shift+S, Shift+U, Shift+D, Shift+F). Because Shift plus a letter is how users type a capital letter, typing uppercase text into a field can fire these commands by accident, for example saving or deleting a record in the middle of typing. The same six actions, on the same letters, should instead respond to Control plus the letter, so that ordinary typing no longer triggers them.

The form's designer code builds a DevExpress menu whose items (Mnu_Adicionar, Mnu_Modificar, Mnu_Guardar, Mnu_Deshacer, Mnu_Eliminar and Mnu_Duplicar) each get an ItemShortcut made from a BarShortcut. Each shortcut combines Keys.Shift with one letter: A, M, S, U, D and F. Every item also connects its ItemClick to a handler such as Mnu_Guardar_Click or Mnu_Eliminar_Click, so pressing the shortcut runs the same code as clicking the item.

The cause is the modifier. Shift plus a letter is simply an uppercase character. If the bar manager catches these shortcuts while focus is in a text editor, typing a capital S can save and a capital D can delete. Control plus a letter produces no printable character in normal text entry, so it is the usual choice for menu accelerators. I will swap Keys.Shift for Keys.Control in all six and keep every letter, so users only have to learn one new modifier.

I considered other fixes. One is to keep Shift and suppress the shortcut whenever an editor has focus, but that means adding focus logic around designer-generated bindings and the shortcuts would then behave unevenly. Another is to move to function keys, but the letters already hint at some commands' names (A for Añadir, M for Modificar, S probably for save), and that hint is worth keeping. The smallest and most predictable fix is to change only the modifier, and it stays inside InitializeComponent, where the designer expects it.

Some Control combinations clash with conventions. Ctrl+A normally selects all text in a text box, Ctrl+F normally opens a search, and Ctrl+U is often underline. Here they become Añadir, Duplicar and Deshacer. If the bar manager handles the shortcut before the focused editor, select-all inside text fields stops working on this form. I cannot see from this code which one wins, so I need to test it in a running form. Ctrl+S for Guardar fits the usual convention. Ctrl+D for Eliminar does not match a standard meaning but seems acceptable. The captions, images, Ids and handler wiring stay as they are.

Other forms in the project probably use the same Shift scheme. For consistency they should be checked, but this change covers only this form's six items. Any help text, tooltip or user guide that lists Shift+letter for these actions will need updating too. DevExpress usually builds the shortcut display from ItemShortcut, so the menu text should update by itself.

For verification, a test or manual check should confirm these points. Each of the six Control combinations fires the matching ItemClick handler. Typing uppercase letters in the form's input fields no longer triggers any command. Ctrl+A inside a text field should be checked specifically to learn whether it selects text or adds a record, and that behaviour should then be pinned down.